The program's main menu needs error views: active errors, an error log, and cycle counters. These tabs, including error viewers from the core library, need translated captions, and the shipped menu file must only name tab classes the workspace can actually create.

The LanguageI18N module exposes each translatable caption as a read-only property that returns Language.sTxt with a fixed key, and the properties sit in rough alphabetical order. Right now there are no entries for the error-related captions the new menu tabs and viewers will show, such as active errors, the error log, plain "Errors", and cycle counters. So I add I18N_ActiveErrors, I18N_CycleCounters, I18N_ErrorLog and I18N_Errors in the same Get-only style, each next to its neighbours. I do not hard-code strings in the forms, because that would skip translation. The matching keys also need entries in the language resource files. I have not checked how sTxt behaves when a key is missing, so that needs a look.

The menu file will point at tab classes from the core library as well, so the existing menu test has to search both the program assembly and the assembly that holds BaseWorkspaceForm. The test should still require that every UIElement resolves to exactly one Control type with a parameterless constructor, and that each main menu has a default tab. If a name exists in both assemblies, SingleOrDefault makes the test fail.